The texture settings UI and the alphamap preview export are hard to read because of leftover throwaway names. The height and slope rows copy each bound into a pointless "slamp" local before the float field, and the preview loop uses tex2, ai, ji, ki and tempColorVec3, which hide that it walks rows, columns and texture layers to blend a colour. I want these names to say what they hold, and the redundant copies gone. Editor behaviour and the exported PNG must stay exactly the same. This is part of a wider naming tidy-up across the editor UI classes.

In the texture section, the Height row reads MaxValue and MinValue from SelectedTexture.TerrainHeight into maxHeightValue and minHeightValue. It then copies the minimum into slampHeightMin just to pass it to EditorGUILayout.FloatField, and copies the maximum into slampHeight after the MinMaxSlider before its field. The Slope row does the same thing with slampMinSlopeValue and slampMaxSlopeValue. None of these copies is read anywhere else. Each one is assigned and then passed straight in, so it is only noise. It is unclear what "slamp" was meant to mean, and that is another reason to drop it rather than rename it.

The fix is to pass minHeightValue, maxHeightValue, minSlopeValue and maxSlopeValue directly to their FloatFields. The order has to stay the same. The min field runs before the slider, so the slider sees any typed minimum. The max field runs after the slider, so it shows the maximum the slider just changed. I keep that order, and the SetMaxValue and SetMinValue calls after it, exactly as they are. Because each local held the same value as the variable it copied at the point of use, removing it cannot change what the field displays or returns.

In the alphamap preview code, the texture is named tex2 and the loops use ai, ji and ki with an accumulator called tempColorVec3. Reading GetAlphamaps indexing as alphaMaps[ai, ji, ki] shows that ai is the row over alphamapHeight, ji is the column over alphamapWidth, and ki is the texture layer. SetPixel(ji, ai) confirms this: it takes x first, then y. So I rename them to previewTexture, y, x, layer and color. With those names, alphaMaps[y, x, layer] and SetPixel(x, y) read naturally, and the transposed indexing Unity uses for alphamaps is visible instead of hidden. The progress bar uses the row index over alphamapHeight and keeps that exact computation.

I considered going further. I could pull the blending into a helper or replace the per-pixel SetPixel calls with SetPixels over a Color array. Both would change structure, and SetPixels would change performance characteristics. Neither belongs in a rename-only cleanup. I also leave the file writing alone: the FileStream, the second DisplayProgressBar call and the DestroyImmediate after EncodeToPNG. The aim is a change that reviewers can check as behaviour-preserving at a glance.

Edge cases are mostly about not breaking the index mapping. Non-square alphamaps are where swapping x and y would go wrong. I have to make sure the outer loop still bounds on alphamapHeight and the inner one on alphamapWidth, and that the third index stays the layer over textureColors.Length. The new name x must not shadow anything in the enclosing method, and neither must y or color. I need to check that no other local already uses those names. The sibling UI files are getting the same treatment in this pass: _prefab, detailMesh_tmp, prev, tempX, tempY and m get descriptive names. The localized string keys UIObjects5 and UIObjects6 are being renamed too, and that needs matching entries in the strings class, which still needs a look.

For testing, the practical check is a before-and-after comparison. Export the alphamap preview on a non-square terrain with several layers and compare the PNG bytes. They should be identical. In the editor, type into the min and max fields for both height and slope, drag the sliders, and confirm that SelectedTexture.TerrainHeight and TerrainSlope end up with the same values as before. Finally, compile to catch any shadowed name or missing string key.